The private method that wires the FormatIdentifier parameter's boundary-update callback is named like an event handler ("OnPropertyChanged..."). It does not handle a property change; it assigns a callback. The misleading name makes the call order in the constructor, Copy and InitializeParameterDictionary harder to reason about. It should be named for what it actually does, with behaviour unchanged.

Today OnPropertyChangedFormatIdentifierParameter only sets FormatIdentifier.UpdateBoundaries to UpdateFormatIdentifierBoundaries. It runs no logic on change, yet the name reads like a PropertyChanged handler. The surrounding comments depend on when this wiring happens: in the constructor it runs after the defaults so they don't trigger a boundary update, and in Copy it runs after InitializeParameterDictionary and before base.Copy so copied values do trigger it. The comment in InitializeParameterDictionary warns that replacing the dictionary drops the handler, so the method must be called again. With a handler-style name, a reader could take it for a subscriber and move or drop a call. I'll rename it AttachFormatIdentifierBoundaryUpdate and leave the body alone. That is a plain rename, not a redesign of how the callback survives dictionary replacement.

Every caller has to change: the constructor, Copy, and the name inside the InitializeParameterDictionary comment. The method is private, so it's probably not referenced elsewhere, but a search is worth doing. The region label "Parameter Event Handlers" still fits loosely. A test should confirm that after Copy the FormatIdentifier parameter still has UpdateBoundaries set.